In several places the code allocates and fills arrays that are thrown away at once, because the variable is reassigned from a Split call before it is ever read. This is wasted work that also misleads readers about the array sizes. These allocations should be removed with no change in behaviour.

In the filter block, `fields` is created as a new eight-element array. In the two name-list loops, `person` starts as a three-element array of empty strings. In each of the two loops I checked, `person` is overwritten by `split[i].Split(new char[1]{' '}, 3)` at the top of every iteration before any read. So the initial arrays are never used, and their sizes suggest a fixed length that the Split results do not guarantee. I will declare the variables without initialisers. The compiler's definite-assignment check will then confirm that every read follows an assignment. The same cleanup of `cSpl` in other files follows the same idea.

I still need to check that `fields` is assigned before each of its reads inside the filter loop, because I only confirmed this for `person`. Where Split returns fewer elements than the old sizes, index accesses behave exactly as before, since the old arrays never reached those reads. A test should run the filter and the list parsing on short and full lines and get the same items as now.